When several of these enemies are in a scene, one enemy's attack, knockback or movement state pauses or frees all the others. Each enemy should track its own range, attack, knockback and movement state, so enemies act independently. Facing and defeated state stay shared.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are all public static bools on E010A1V2Script. Every instance reads and writes the same value. So when one enemy gets knocked back or starts attacking, every other copy sees that state too, and the header comment even admits this. The fix is to make these five plain instance fields. I leave faceLeft and enemyDefeated static, since the task only covers per-enemy action state, and I rewrite the summary comment to say which state is shared and which belongs to each enemy.

Dropping static breaks any access written as E010A1V2Script.Attack or similar. Those spots probably sit in player, weapon or animation scripts that hit this enemy. They need a reference to the specific enemy instance, for example through GetComponent on the collided object, so I have to search the project for them. Inside this class, bare uses keep compiling. Becoming public instance fields also means they now show in the Inspector, with false as the default. A test should put two enemies in one scene, knock back or trigger an attack on one, and check that the other's CanMove and Attack stay unchanged.